In the consumption detail form's delete routine, the grid column name for the detail id is written with different casing from the form's actual column (and from the spelling used elsewhere in the same form). The references should match the declared column name exactly so the code is consistent and easy to search.

When a row is deleted, the routine reads the detail id from `DGVBuscar` twice. Once goes into `KeyBuscar`, which lets `Llena_Detalle` reposition the grid after reloading. The other fills the `@idMConsumodet` parameter. Both lookups use "idMConsumodet", but the same form already uses "IdMConsumoDet" when it builds the tag for `FormEMaqRepartir`. DataGridView column lookup by name ignores case, so this probably works today. The mismatch is a consistency problem, not a failure. I'm aligning the literal with the column's declared name, as I'm doing for similar lookups in other forms.

I'll change only the grid column strings. The SQL parameter name `@idMConsumodet` is a separate identifier bound to the stored procedure, so it stays as it is. I'm not adding a shared constant: the rest of the code uses inline names, and I want to keep this change small. A test should confirm that deleting a selected row still sends the right id and leaves `KeyBuscar` set to that id.